The new-file dialog names its local ResourceWriter "ResourceMgr" in both places where it creates an empty .resources file. That suggests a ResourceManager, which reads resources, and it misleads readers. The variable should be named for what it does: writing a resource file.

In both branches where m_FileType is FileType.Resource, the dialog builds a ResourceWriter from m_CDirTextBox.Text, a backslash and m_NewFileName, then calls Close on it right away. That writes a valid, empty .resources file. The local is called ResourceMgr. In .NET a "manager" is the reader side, so anyone scanning this code could think a ResourceManager is in play. This is the same kind of naming cleanup as m_CAutoIndentCheckBox becoming m_CCodeCompletionCheckBox, where the old name no longer matched the "Code Completion" caption.

Each variable is local to its own block, so I just rename both to ResourceFileWriter. The constructor arguments and the Close call stay the same, so behaviour does not change. I considered a using block, but that would change structure, and I keep this to a pure rename. A test only needs to confirm that the dialog still produces an empty .resources file at the chosen path.